When a user cancels the save dialog while exporting a chart workbook, the app still shows "O Arquivo foi salvo na pasta especificada!" even though nothing was written. A save that fails for some reason other than the file being open also falls through to that success message. The success message should only appear after a real save, and a failed save should tell the user what went wrong.

Right now the export calls `workbook.SaveAs(saveFileDialog.FileName)` only when the dialog is confirmed. Any other dialog result skips the save but carries on to the success MessageBox. In the catch block, one specific case is handled: it shows "O Arquivo está aberto feche para poder atualizar" and returns. Every other exception drops out of the catch and reaches the same success message. So both a cancel and an unexpected error report success.

I'll add an early return when the dialog isn't confirmed. After the existing open-file check, I'll show an error MessageBox that includes `ex.Message` and then return. That keeps the existing open-file message as it is.

The same cancel problem shows up in the other export and photo-save handlers, so they get the same early return on cancel. Those handlers have their own catch blocks, so their error handling probably needs a separate look.

To test this:
- Cancel the dialog and check that no message appears.
- Save while the file is open in another program and check that only the open-file notice appears.
- Force some other failure and check that the error message appears and the success message does not.